The result handed to the drainers after sending an execution keeps its own hand-written copy of the trade-id fields from the execution API's 200 body. The two can drift apart. The accepted result should always carry exactly the fields the API returns, reversal ids included, with one definition.

Today ExecutionApiResponse models the 200 body of POST executions: Ok, Status, and probably the trade and execution ids that go with an effect such as "reversal". ExecutionAcceptedResponse is a separate sealed class. It repeats TradeId, Effect, ClosedTradeId, ClosedExecutionId, OpenedTradeId and OpenedExecutionId next to Result and ErrorMessage. Any field added to the body has to be added twice and copied across. If someone forgets, the drainers quietly lose a reversal id. I'll make ExecutionAcceptedResponse derive from ExecutionApiResponse, which means dropping sealed on the base. Then only Result, ErrorMessage and IsAccepted stay on the derived type.

I could instead wrap the parsed body in a property. That would change every drainer's access path, while inheritance keeps the same property names, so existing reads probably still compile. The accepted response now also exposes Ok and Status. The mapping in SendExecutionAsync still needs a look to confirm it fills every inherited field. A test should send a reversal body and check that ClosedTradeId and OpenedTradeId come through. It should also check that IsAccepted holds for both Created and Duplicate.